When I fire at a target the auto-aim has locked onto, the wanted level climbs twice as fast as it should. Each shot raises notoriety twice and scares pedestrians twice. This happens with normal guns and with the flamethrower alike. A locked-on shot should count once, the same as a free-aimed shot, so that wanted levels stay fair and predictable.

In the fire handling of FPSWeaponsController, the auto-aim branches carry their own copy of the shot side effects. They call ScareActivePedestrians and then raise notoriety, using MissionShot when an assassination mission is active and started, and Shot otherwise. One of those copies even has a comment admitting it does this "a second time, on top of the calls above". The code that runs before the branch probably already does the same work for every shot. So a locked-on shot reports twice, in both the normal-weapon branch and the flamethrower branch, where the flame damage goes on to its Manhattan-distance range check. I plan to delete the duplicated blocks in both auto-aim else branches and leave the damage logic as it is. I'd rather not move the shared calls into the branches, because then the non-locked paths would also need their own copies. I should still confirm that the earlier calls really run on both the normal and flamethrower paths, including the mission check, so that nothing is lost.

Tests should pin the count per shot. After three locked shots, notoriety should sit in a band around three times a single shot's value, with the band allowing for its random spread. For the flamethrower, I work out the number of shots from ammo spent divided by ammo consumption, require more than two shots, and check that notoriety matches that count and that no exceptions occur.